The rule models from the service client now expose their collections as generic lists instead of arrays, and ignored flags use the shared common-types alert rather than the client's own alert type. The rule copy and compare code in the DMU client no longer builds against these models. It should work with the new shapes and keep its current behaviour. A copied rule must still own its own ignore-flag, ignore-param-range, department and delta-check collections, so that editing a copy in the editor never changes the original. Equality checks must still detect real changes.

The copy helper starts from ServiceClientsExtension.CreateEmptyRuleCtrModel() and fills each field from the source. Today it assumes arrays everywhere. IgnoreFlag and IgnoreParamRange are allocated with src.X.Length and filled with CopyTo. The Depts of ExcludeCondition and IncludeCondition are handled the same way in CopyExcludeCondition and CopyIncludeCondition. DeltaCheckExpression is deep-copied by passing it through CompareHelper.GetJsonListFromArray, then GetListFromJsonList, then ToArray. The compare method serializes both DeltaCheckExpression values with GetJsonListFromArray and calls HasChange. GetAlertsIds takes an AbnormalAlert array. None of this compiles once those model properties become List<T> and the alert element type becomes Quavito.Hematology.CommonTypes.AbnormalAlert.

The simplest fix is to follow the model's new shapes rather than convert back to arrays at every boundary. For the shallow collections I allocate a new List with src.X.Count as the capacity and then AddRange the source. That keeps the point of the existing comments: the copy gets its own list object, so adding or removing entries on the copy leaves the source untouched. The elements are strings or alert values, so sharing them is fine. I update those comments to say "list" instead of "array".

For DeltaCheckExpression I keep the JSON round trip, because it is what makes the copy deep: each ParamDeltaCheckModel becomes a new instance. CompareHelper.GetJsonListFromArray still takes an array, so I pass src.DeltaCheckExpression.ToArray(). GetListFromJsonList already returns a List, so the trailing ToArray goes away and the result is assigned directly. The compare method gets the same ToArray on both sides before serializing. I could widen CompareHelper to accept IEnumerable instead, but it is probably shared with other models that still use arrays, so I leave it alone for now. GetAlertsIds changes its parameter to a List of the common-types alert. Its lookup into AlertIdsMap depends on the enum values matching the client type, and that still needs a look to confirm.

The preconditions stay the same. src.IgnoreFlag, src.IgnoreParamRange, src.Depts and src.DeltaCheckExpression must be non-null, or Count or ToArray throws, just as Length and CopyTo did before. I am not adding null guards here because that would be a behaviour change beyond this task. Empty collections copy to empty lists.

Other code has to move with this. The rule editor now converts with ToArray or ToList at its UI boundary and casts between the two alert types. The graph drawing code iterates a List with Count. The module panels get alert dictionaries converted to the client alert type. The view-string helpers need overloads or IEnumerable parameters. Those are being handled alongside; I will scan for any other Length or CopyTo on these properties.

A test should copy a rule with non-empty ignore flags, param ranges, include and exclude departments, and delta-check expressions. It should then mutate each list on the copy and assert the source is unchanged. It should assert that the delta-check entries in the copy are different instances from the source but compare as equal. Finally, the equality method should return true for a fresh copy and false after a single delta-check field changes.